Every layer this class creates is generated with a sort order of 0. Detail layers only get their index (as `LayerID`) after creation, so anything reading that value while the layer is built or added to the project sees the wrong one. Each detail layer should carry its index from the start.

Right now `AddLayer` always calls `ControlLayerHandler.GenerateLayer` with 0 as its last argument. The new layer goes into `Project.ActiveProject.Layers` before `GetLayer` patches `layer.LayerID` to `_DetailLayers.Count`. So at creation time every detail layer has the same sort order as the no-alarm layer. Code that reacts to that value at generation time, or when the layer is added to the project, probably orders or identifies these layers wrongly. The assignment afterwards only fixes the field, not whatever was set up from the 0.

I'll give `AddLayer` a sort-order parameter and pass it through to `GenerateLayer`. The no-alarm layer passes 0 and detail layers pass `_DetailLayers.Count`. I'll drop the separate `LayerID` assignment on the assumption that `GenerateLayer` sets it from that argument. I still need to confirm that in the handler. Otherwise detail layers lose their ID. The first detail layer also gets 0, the same value as the no-alarm layer, which is worth a check to make sure nothing relies on them being distinct. A test should create several detail layers and assert that each one's `LayerID` or sort order equals its index as soon as it is generated.